The statistics panel decides which primitive filter boxes and the maximum connection time box to enable by comparing the counter source selections against the LED state values. The expander options parser also takes the route-index field from a response position given by one of those LED values. The LED settings, the counter source list and the response layout are unrelated, so a change to any LED value would quietly break the statistics controls and the route-index reading. I want the Primitive Match and Max Connection Time sources, and the route-index position, defined on their own, with behaviour unchanged.

Today the counter source handlers compare cbxCounter1Src and cbxCounter2Src against ledRedOff and ledAllOn. The primitive filter checkboxes are enabled when a counter picks the ledRedOff index, and cbxSelectPrim when counter 1 picks it. txtMaxConnTime is enabled when counter 1 picks ledAllOn. Separately, the expander options parsing reads optionsexp.RouteIndexes from mc[ledRedOff]. The comment there already admits the coupling: changing that LED value moves the read. The response parsing in another file uses the same two LED constants to decide whether token 5 is a connection time or a primitive index.

The cause is plain reuse of numbers that happen to match. ledAllOn is 15, and ledRedOff is probably 14, since Primitive Match and Max Connection Time sit at 14 and 15 in the counter source list. None of these concepts depend on each other. If someone retunes an LED constant, the combo box logic points at the wrong sources and the route-index comes from the wrong token, and nothing flags it.

For the counter sources I'll add two named constants next to the LED ones: counterSourcePrimitiveMatch at 14 and counterSourceMaxConnectionTime at 15. I'll use them in both selection-change handlers and in the response parser. For the route-index read I'll write the position as the literal 14. The neighbouring fields are read the same way, as mc[6], mc[7] and mc[8], so a fixed token position fits the parse layout better than a named constant. It is a property of the response format, not of the UI. I'll also rewrite the comments that say "ledRedOff source" to name the Primitive Match and Max Connection Time sources instead.

The values must stay exactly as they are, or the combo indexes and the parsing will drift. The cross-counter rules also have to survive. Counter 1's else branch keeps the primitive filters enabled when counter 2 still selects Primitive Match. Counter 2's else branch leaves txtMaxConnTime tied to counter 1's choice and keeps the filters enabled when counter 1 selects Primitive Match. Only the names in those conditions change, not their shape. In the parser, the primitive group tests compare against ALIGN_INDEX and the other group starts, and they stay in the same order. I'll also search the project for other uses of ledRedOff or ledAllOn in a counter or parsing context, because any I miss keep the old coupling.

A test should check that index 14 on either counter enables the primitive checkboxes and index 15 on counter 1 enables txtMaxConnTime. Switching counter 1 away should leave the filters enabled while counter 2 remains on 14. In the parser, a response with counter 1 at 15 should fill txtMaxConnTime from token 5, and one with either counter at 14 should route token 5 into a primitive group. RouteIndexes should come from token 14. Ideally the test also shows that changing an LED constant no longer affects any of these results.